An account in the chart knows its collective account and its number, but not which exercice it belongs to, whether it is locked up to some date, or how to hand out lettering codes. The journal, HTTP and lettering code needs those, so accounts should carry that state.

Today the account class holds its collective account and its number, but nothing ties it to the new ExerciceComptable. It also has no lock date and no counter for lettering codes. The new exercice object owns the chart, journals and reports, and code elsewhere probably needs to go from an account back to its exercice. It also needs to refuse entries on locked periods and to allocate the next letter. I am adding an Exercice property with a Comptabilite() accessor, in the same style that the exercice itself uses toward the general accounts.

For locking I store an int date that defaults to int.MinValue, meaning not locked. EstVerrouilleAu_ returns true only when a lock is set and the date is less than or equal to it, so a date equal to the lock date is locked. I use this sentinel instead of a nullable int because dates are ints throughout the model. ProchaineLettre increments a private counter and calls Touch() so the change is persisted. The first code it returns is 1.

Tests should check three things. An unlocked account is never locked at any date, including int.MinValue itself. A date on the lock boundary is locked and the day after is not. Successive letters run 1, 2, 3. I still need to check that serialisation keeps derniereLettre and DateVerrouillage.